The party member select window is out of step with the shared UI and networking helpers that the rest of the project now uses. It opens its Leader and NonLeader prefabs through an older window-creation call. Its expel confirmation text points at a string table key that is no longer the right one. Its my-room checks wrap helper calls in StartCoroutine when they should be yielded directly. I want the window to build and behave like the other windows: open under the UI root, show the correct confirmation text, and wait properly on the my-room requests.

Today `Create` calls `CommonApiBase.CreateUi` with the prefab path first and `NGUIDefine.OVERLAY_DIALOG_UI` second. The other windows being brought in line, such as `SimpleCommandWindow`, `RankInfoWindow`, `RacentLogWindow` and `CrystalChangeWindow`, call `CreateUi` with `GameConstants.UI_ROOT_PATH` first and the prefab path second. I'll use that form for both the Leader and NonLeader branches and keep the prefab paths as they are. The `SelectKind.Member`/default split and the `ret.Init(res, kind)` call after the switch stay the same.

The expel confirmation in the yes/no task joins the formatted `ST_PartyDlgDecisionMemberExpel` message, a blank line, and a second string looked up by `ST_CBilテストP99_INPUT`. The purpose of that key is unclear from its name. I'll point the lookup at `ST_CBil`, which is probably the entry the table now exposes for this text. This needs a quick check against `StringTable.TableData`. The title, the `tgt_name` formatting, and the rule that only a yes answer sends the expel request all stay unchanged.

`MyRoomButtonCheck` and the my-room move routine currently pass the results of `CommonApi.GetMyRoomBaseInfo` and `MyRoomEditManager.GetInstance().SetRoomInfo` into `StartCoroutine`. Elsewhere, helpers like `NetManager.inst.ExchangePacket` are typed as returning `Coroutine`. These two helpers probably now start their own coroutine and hand back a `Coroutine`, and `StartCoroutine` cannot accept that, so I'll yield their results directly. That still makes the calling iterator wait for the request to finish. I'll confirm the return types of both helpers before changing anything. If either still returns an `IEnumerator`, yielding it directly would still run it as a nested iterator, but the behaviour would be less obviously equivalent. Everything else in these routines stays as it is: the `ConnectCounter` `PlusCount` before the request, its paired decrement inside the callback, the `ChangeMyRoomButtonColor` branching, the `isEnter` guard, and the `MapChangeCharactorRoom(tgt_playerNo)` callback.

For testing, opening the window with `SelectKind.Leader` and with `SelectKind.Member` should produce the matching prefab under the UI root, with the `PartyMemberSelectWindow` component found. The expel dialog should show the new second line after the blank line. The my-room button check should leave the connect counter balanced and colour the button from the base info result. Entering a room should only change the map after `SetRoomInfo` finishes. The default case should still fall back to the NonLeader prefab.